The survival mode screen's OnGUI copies `this` into a local `screenManager` and then reaches every field and method through it, though the method already runs on that instance. The title screen's OnGUI has the same habit. This makes a long drawing method noisier than it needs to be, and it mixes styles: some members such as `platformGroupSlide` and `StartEasy` are used directly while others go through the alias. The menu code should read as ordinary instance code, with exactly the same layout, animation and button behaviour as now.

Right now `OnGUI` in `SurvivalScreenManager` begins by assigning `this` to a local `screenManager`. It then uses that local to read the skin, call `GetAnimationValue` and `GetPlatformRect`, draw the platform, light beam and icon, build the three difficulty buttons from `buttonAnchor` and `buttonSize` and the back button from `buttonAnchor` and `backButtonRect`, and call `StartOutAnimation`. Nothing ever points the alias at another object, so it is only a longer way to write the instance itself. The method is also inconsistent. Inside the back button handler, `platformGroupSlide` and `titleScreenManagerPrefab` are used directly, and the callbacks `StartEasy`, `StartMedium`, `StartHard` and `Back` are passed unqualified. Yet the `StartOutAnimation` call right beside them goes through `screenManager`.

The plan is to drop the alias and refer to members directly. Another option is to keep the local and route the stray direct uses through it as well. That would make the method consistent, but it keeps an indirection with no purpose, and it is harder to read what is the instance and what might be some other manager. `TitleScreenManager.OnGUI` uses the same pattern with the same pointless alias, so I am cleaning it up in the same pass so both `PlatformScreenManager` subclasses read alike. Its fullscreen label, `switchCharacterRect` pulse and the rest move to direct access in the same way.

There is one real trap. The back button code declares a local `Rect backButtonRect`, and its initializer reads the width and height of the field with the same name. While it was written as `screenManager.backButtonRect`, the two names never met. If I simply drop the prefix, the bare `backButtonRect` in the initializer binds to the local being declared. C# then rejects it as use of an unassigned variable, because a local is in scope across its whole block. So that one spot has to be qualified as `this.backButtonRect.width` and `this.backButtonRect.height`. Renaming the local would also work, but the existing comment explains that only the size of `backButtonRect` is used, and keeping the names lined up with that comment is clearer. I will also check for any other local that shadows a field. From my reading, `platformGroup` in the survival screen is a local, while `titleScreenManagerPrefab.platformGroup` is reached through the prefab, so it does not clash within that method. That still needs a careful look.

Nothing else should shift. The animation value still drives the platform slide and the title fade. `hermiteValue` still scales each `buttonNGroupSlideAmount` translate after `Screenx.ScaleGUIToHeight` resets the matrix. The alpha is still reset to `Color.white` after the platform group. The button labels, the "backbutton" style and the retargeting of `platformGroupSlide` before the out animation all stay as they are. The comments that explain these steps stay where they are too.

Since `this` is the same object as the alias, there are no runtime edge cases beyond name binding. The compiler will catch a shadowing miss like the back button case, where a local reads itself in its own initializer, but not every shadowing I miss, so a clean build is only the first check. I should confirm that no field or inherited member has a name that would silently bind differently once the prefix is gone.

Any test or manual check should pin down three things. First, the back button's width and height still come from the `backButtonRect` field and not from anything else. Second, each of the Easy, Medium, Hard and Back buttons still starts the out animation with its own callback. Third, the platform and button groups still slide and fade exactly as before. On the title screen, the fullscreen label should still follow `Screen.fullScreen`, and the switch character button should still pulse and swap the model.